In the player view, after the volume controls fade back in, switching volume mode can make the other control appear fully transparent or invisible. It stays at whatever opacity it had when hidden. Whichever control becomes active should always show at full opacity.

Right now, when the controls are restored, only the control that matches `IsLegacyVolume` is faded to 1. That is either `_playerVolumeSliderContainer` or `_legacyVolumeView`. The other control is hidden by its IsVisible binding and is never touched, so it keeps the faded-out opacity from the earlier hide animation, probably 0. If the volume mode changes later, the binding makes that control visible, but it renders transparent because nothing resets its opacity. The same problem is in both code paths: the one that collects fade tasks alongside `_multiroomButton`, and the one that awaits the fade directly.

I could fade both controls and let IsVisible hide the inactive one. That would start an animation on an invisible element for no reason. Setting the inactive control's Opacity to 1 at once is simpler, and it is harmless because the binding keeps it hidden. I'm leaving the existing comment in place but changing its wording to say this. A test should hide and restore the controls in one mode, switch `IsLegacyVolume`, and check that the newly visible control has opacity 1.